The second parameter of `SetTargetFPS` on `FPSLimiter` has a garbled name, `neuenableVSyncOption`. It makes the public API harder to read and looks like a typo. Rename it to something clear that matches the doc comment about turning VSync on, without changing behaviour.

`SetTargetFPS` takes a new target frame rate and a bool. It stores the inverse of the bool in `disableVSync`. When the bool is true, it sets `QualitySettings.vSyncCount` to 1, because `ApplyFPSLimit` only ever sets it to 0. The logic is fine; only the parameter name is the problem. The prefix in `neuenableVSyncOption` is unclear, and the name reads oddly beside the summary, which says "Passing true turns VSync on". I'll rename it to `enableVSync` and update the two uses in the body, keeping the same polarity so `disableVSync` is still its negation.

A positional parameter rename doesn't affect callers. Named-argument calls using the old name would break, though, so I'll search the project for `neuenableVSyncOption:` before finishing. No test is needed beyond a compile check, since behaviour is unchanged.